The view model writes `System.Threading.Tasks.Task` out in full on its async methods, DeleteFutureLessons and SaveStudent, which adds noise and doesn't match the tidier style the other view models are moving to. The signatures should read plainly, and behaviour should stay exactly as it is.

Right now this view model's async methods spell out the full `System.Threading.Tasks.Task` return type, and the file has no using for that namespace. The view model that loads contacts does the same thing, and I'm tidying that one too, along with converters and views that carry redundant qualification. So this is cleanup only. DeleteFutureLessons still deletes one lesson at a time, and SaveStudent still sends the current Id so it updates the loaded record.

I'll add `using System.Threading.Tasks;` at the top and shorten both signatures to `async Task`. The other option would be to leave the qualified name alone, but the using is cheaper to read and matches the sibling file. The one risk is a name clash: if another `Task` type, such as a domain class, comes in through `TheInstructor.DataServices.Domain` or the helper namespaces, the unqualified name becomes ambiguous and the file won't compile. I need to check those namespaces. Beyond a clean build, no test needs to change, because behaviour is identical.